The credential resolver editor form in Forms does not yet carry the frame fields the other connection editor forms use. Those include the settings-frame list, description, image, shortcut, information, wizard header and sort-priority text. The form should host these shared panels so it looks and behaves like the rest.

The form already declares controls for the after-connection typing macro, such as numAfterConnectionTypingMacroCommandDelayValue, lblCommand and lblDelayCommand. It has no fields for the shared frame panels that the sibling editors (document, group, contact, session tool, data entry) are getting alongside it. I'm declaring the same set here as private fields next to the existing controls and ahead of Dispose. That set is FreConnectionDescription, FreConnectionImagePanel, FreConnectionShortcutPanel, FreInformation, FreWizardHeader, and FreInfoText as lblSortPriorityText. I'm also adding a List of FreBaseCredentialResolverSettings named editorFrameList, which mirrors the type-specific settings lists the other forms use.

Using fully qualified Frames names matches how most siblings declare them and avoids depending on a using directive. A List type needs System.Collections.Generic, so I still need to confirm it is imported here. Declaring fields does nothing by itself. Probably InitializeComponent and the load and save code must construct these frames, add them to the layout and fill editorFrameList, and Dispose may need to release them. I should check that those paths are wired. A useful check is that the form opens and each frame is non-null.